The vector wrappers in the common wrapper namespace, such as CalibrationTypeVector, CalibrationParameterTypeVector and ICalibrationStepVector, each carry their own full copy of the same handle ownership, disposal, finalizer, Count, indexer and enumerator code. Only the native entry points they call differ. That duplication makes a fix to disposal or error checking easy to apply to one vector and miss in the others, and it makes adding a new vector type tedious. I want these vectors to share one implementation. Callers must keep indexing, counting, enumerating and disposing them exactly as they do now.

Today CalibrationTypeVector holds a HandleRef named swigCPtr and a swigCMemOwn flag. Its finalizer calls Dispose. Dispose locks on the instance, and if the handle is non-zero and owned it clears the flag and calls CSharp_delete_CalibrationTypeVector. It then resets the handle to zero and suppresses finalization. Count casts CSharp_CalibrationTypeVector_size to int, and the indexer casts the result of CSharp_CalibrationTypeVector_getitem. Both call BrasatecExceptionHelper.ThrowPendingException after the native call. A nested sealed CalibrationTypeVectorEnumerator walks the vector by index against Count. The sibling vectors repeat this text almost verbatim, with only the three P/Invoke names swapped.

The cause is plain copy-paste per element type, and there is no place for shared behaviour to live. I plan to add an abstract generic base, CommonVector<T>, that owns the handle, the ownership flag, the finalizer, Dispose, Count, the indexer and a single Enumerator class. It exposes three abstract hooks: Delete, Size and GetItem, each taking the HandleRef. Each concrete vector then shrinks to a constructor that chains to the base and three one-line overrides that name its own native entry points. I prefer abstract methods to passing delegates into the constructor. Overrides keep the native calls statically bound, avoid per-instance delegate allocations, and read naturally in each subclass. The base also gets an internal Handle property so that other wrapper code that needs the raw pointer has a way to reach it. Whether anything uses swigCPtr on these classes directly is something I still need to check across the project.

One subtle point is calling a virtual Delete from the finalizer path. Because Delete only forwards the handle to a static P/Invoke and touches no subclass state, that is fine. The ownership check, the zeroing of the handle, the lock and GC.SuppressFinalize stay in the base exactly as they are now, so double disposal remains a no-op. ThrowPendingException still runs after every Size and GetItem call, now in one place. The enumerator keeps the same MoveNext bound (currentIndex + 1 >= Count) and Reset behaviour.

This has a visible API consequence. The public nested CalibrationTypeVectorEnumerator type disappears, and GetEnumerator now returns CommonVector<CalibrationTypeProxy>.Enumerator. Code that names the old enumerator type explicitly would break, though foreach and var usage would not, so I need to search the solution for those names. Dispose stays public virtual, and swigCMemOwn stays protected on the base, so subclasses that override or read it keep working.

The same conversion has to happen in CalibrationParameterTypeVector, ICalibrationStepVector and any other vector in this wrapper namespace. The unused System.Collections usings drop out of each file.

Tests should pin down several behaviours. Count and indexing must return the same values as before for a populated native vector. foreach must visit every element in order and stop at Count, including for an empty vector. Reset must restart enumeration. Disposing twice must call the native delete only once, and a non-owning vector must never call it. A native error raised during size or getitem must still surface as the pending exception.